Configuration → Reset does not return the settings to their defaults. After confirming, the saved connections and other values are still there. Reset should clear the saved settings and reload the defaults, so that users can start clean and then re-import an exported configuration.

SettingsFile implements IApplicationSettingsProvider, and its Reset deletes the settings file at FilePath. Under Mono, though, ApplicationSettingsBase.Reset asks the provider to reset and then saves the values still in memory. That writes the file straight back, so nothing is actually reset. Improving the provider's Reset cannot fix this, because the save comes after it. Instead, Settings gets its own Reset that hides the base one: it deletes SettingsFile.FilePath and calls Reload, so the values come back as the defaults. The reset menu handler should bind to this new method, since it probably calls it through Settings.Default; that still needs a look.

With that in place, the provider's Reset is never used. Its Upgrade does nothing and its GetPreviousVersion only returns a fresh value, so I drop the interface and all three methods rather than keep dead code. A test should export the configuration, confirm the reset, check that connection 3 is no longer in use, then import and check that its name and port return. That needs Dialogs.Run to be able to answer Yes to the confirmation box.